The code that reads an event header from the driver is very hard to follow. It reaches into header fields with short, meaningless names such as mf, mg, mn.nl, ml.nb and mi.mu. Comments have to explain what a field like "nb" or "py" means. Anyone touching the checksum checks, path extraction, device type mapping or timestamp building has to cross-reference the struct every time. I want the header's fields and groups to carry names that say what they hold, so this code reads on its own. What the code does, and the messages it logs, must not change.

Today the constructor marshals the raw buffer into ProtocolConstants.Messages.EventHeader and then reads it through opaque names. ProcessId comes from mf, RequestType from mg and SessionId from me. The integrity checks sit in mn as five pairs (nh/ni, nj/nk, nf/ng, nl/nm, nn/no). Device type and the removable flag are in mh (px, py), volume flags and size in mk, time parts in mi, and path byte length and prefix length in ml (nb, nc). File state bits are in mm (pw, pu, pv), the SID byte length is in mj.mp, and the audit counters are in mo. Each check only makes sense once you have looked up what the letters mean, and the comments currently carry that meaning ("split by the py flag", "nb is a byte count").

I mean to give the struct descriptive field names and use them here. The sub-structures become Checks, Device, Volume, Time, Path, FileState, User and Counters. Their members get names such as ChecksumError/ChecksumValue, StringsChecksumError, Type/Removable, ByteLength/PrefixLength, ReadOnly/SystemFile/Attributes, SidByteLength, and Year through Millisecond. The alternative is to keep the struct as is and add more comments at each use, but that is how the code got here. The names should live on the type, so every reader gets them. I rename only and reorder nothing. Marshal.PtrToStructure depends on field order and layout, so the struct's layout attributes, field order and field types must stay exactly as they are.

The counters passed to AuditWriter are a different case. I rename the container from mo to Counters, but I leave its members (nq, np, ns and the rest) as they are. I can't tell with confidence what each one means, and a wrong name would be worse than an unclear one. The AuditWriter and Logger method names are outside this cleanup. While I'm in the checksum block, I'll fold the two tmpEvent/description temporaries into the Logger.aax call so all five checks look alike. The concatenated message text stays character-for-character the same.

Some behaviour must not shift. The path is read only when StringsChecksumError is zero. The character count is ByteLength / 2, so a single byte rounds to zero and is skipped. PathLength is kept only when PrefixLength <= DevicePath.Length. The SID length limit stays at 128 characters, and a zero length still passes a null RawPayload to PathResolver.abj. The device switch keeps 3 as Network, 2 split on Removable, and unlisted types as Unknown. The DateTime construction stays wrapped in its try/catch. SessionId is filled from the field I'm calling LookupProcessId. That name follows what the field appears to hold, and the assignment target does not change.

The struct definition is the main other edit. Every other place that reads EventHeader or these sub-structures by their old names also needs a look, since those uses will stop compiling. The compiler will find them, which makes this rename low-risk.

A test should build a buffer with known values and confirm the same results as before. It should check ProcessId, RequestType and SessionId, and the device mapping for types 2 (Removable zero and non-zero), 3 and an unlisted value. It should check that a ByteLength of 20 yields a 10-character path, that a ByteLength of 1 yields none, that a PrefixLength longer than the trimmed path leaves PathLength at 0, and that the Timestamp comes out right. Checking Marshal.SizeOf and the field offsets against their current values would catch any accidental layout change.